The security data service, along with the item class command, no longer builds reliably now that the sync and communication layer is being reworked. Their calls that queue sync jobs name the destination type with a partial namespace path, and that path can now resolve to the wrong place. I want these calls to compile again and still pass the same "no specific destination" value, so insert and update jobs keep being queued as they are today.

The insert and update methods here queue sync jobs through `_jobManager.InsertSynchronizableEntityAsyncV2` and `UpdateSynchronizableEntityAsyncV2`. They pass `Communication.Core.Models.Destination.None`, `null`, `-1`, `TableName` and `loginRole`, which the insert passes even when it is null and only the update leaves out when it is null. C# resolves the leading `Communication` by searching outward from `MELDADEX.Central.Manager.Services.Data.Security`. That only works while no closer namespace has a `Communication` segment. With the sync code being reorganized, a nearer namespace with that name probably exists now or soon will. The lookup would bind there and fail to find `Core.Models.Destination`.

I will write the full path from `MELDADEX` in all three calls. That covers the insert, the update with `loginRole`, and the update without it. A `using` for `MELDADEX.Communication.Core.Models` plus a bare `Destination` would also work, but it brings in the whole namespace and could cause new name clashes in this file. The explicit path is local and changes no behaviour. The same pattern appears in the item class command's insert, update and delete job calls, so I'll fix those the same way. Other callers of the job manager may also need a look, since some named arguments are being renamed. A test only needs to confirm that everything builds and that jobs are still queued with `Destination.None` and `-1` in both `loginRole` branches.